SHUFPD gives wrong results when the same register is both destination and source, as in SHUFPD xmm4,xmm4,BL. The high lane can pick up the low lane value that was just written instead of the original. Both lanes should be chosen from the original operand values.

Right now Execute writes lane 0 of registers[0] first. It picks destination lane 0 or 1 by bit 0 of the selector. Only after that does it read registers[1] for lane 1, picking by bit 1. When registers[0] and registers[1] are the same register, the read for lane 1 can return the freshly written lane 0. With selector 1 and lanes 1.5 and 2.5, lane 1 ends up as 2.5 instead of 1.5. The code's own comment already admits this hazard.

I could special-case aliasing, but reading all four doubles up front is simpler and handles every case. I snapshot both destination lanes and both source lanes into small arrays, then index them with the selector bits. GetBit returns 0 or 1, so it works directly as the index. This matches the read-everything-first fixes going into the PSHUFW, PSHUFB-style and SAD instructions. A test should run SHUFPD xmm4,xmm4 with selector 1 and assert that the lanes swap.